A few local variable names in the stealth code say the opposite of, or something other than, what they hold. In the indicator loop, the squad agent is called "ally" even though it may be hostile or not yet recruited. In the player branch, a toggle value is called "vanillaOff", yet it is true when stealth is on. The running-drain code has the same kind of mismatch. Rename these so readers don't misread the logic. Behaviour must not change.

In StealthIndicator's loop, the SquadAgent fetched from each nearby character is named ally. The same variable is used in two places: to pick out non-recruited, non-hostile agents, and, when the character is an enemy, to choose between CombatTarget and npc.GetTargetCreature(). Calling it ally misleads anyone reading the enemy-targeting line, so I'll name it agent. In StealthState, the player branch clears Requested when the vanilla toggle is false. The pattern variable vanillaOff reads as "off", which makes "&&!vanillaOff" look like a double negative meaning "on". Naming it toggled makes the condition read directly: clear when not toggled. In the related stamina code, agilityCost actually holds the Run skill level passed to RunCostFactor, so runSkill is the honest name there.

These are pure renames of locals and pattern variables, with no semantic change. I'm deliberately not touching the condition logic itself, such as the "is bool ... &&!" form, since it is correct once the name is fixed. I need to make sure every use inside each scope is renamed, and that the new names don't shadow anything else in those scopes. No new test is needed. Existing behaviour around stealth sensing, toggle clearing and run drain should stay identical, and a compile is the main check.